The card album that opens from the stage selector's bestiary button has no test coverage. The test host also cannot build the album scene, so opening it from a test does nothing useful. I want a test that opens the album with some cards already owned from earlier games. It should check that each owned card shows its face and its count, and that a card the player doesn't own shows only its number.

Today the host builds the intro, the title and the stage scenes by name. It has no case for "Bestiary", so the album scene comes up without its behaviours wired. I'll add an album builder next to the others. It roots the scene and attaches a BestiaryLandscape with its zoom distances, arrows, fader, back button and selector prefab. It also sets up the EmptyCardZoom0 prefab with a BestiaryCard whose label is localized and whose leaf parts are bound. I'm following the existing builder pattern, using Kit.Root, Kit.Part, Kit.Prefab and Kit.Leaves, rather than hand-rolling objects, so the album matches how the other scenes are assembled.

The test J20 seeds the owned cards through PlayerPrefsWrapper.SetIntSecure: one of card 1 and two of card 5. It opens the selector, checks that _BtnBestiary is visible, taps it, and waits up to 600 frames for "Bestiary_16_9" to load. It should pin down that there are 24 card places. Card "01" should be enabled and show a count of "01". Card "05" should show "02" and use its multi background. Card "02", which is not owned, should have its card face disabled. Cards are found by the text of their number, not by array position, since FindObjectsOfType gives no guaranteed order.